Two problems on the LR load challan form. When a user saves with a challan number that already exists and answers Yes to "Generate New Number?", the field is cleared, but a fresh number is only assigned for new records. When editing an existing record, the challan is left with no number. Second, deleting a row from the detail grid can delete and remove the wrong line, because it acts on whichever row is current rather than the row the user chose. Both must act on the intended record.

In frmPurcChlnMst_SaveBefore_Click, a positive txtChlNo is checked for duplicates, excluding the current LRLoadId. If a duplicate exists and the user agrees to a new number, txtChlNo is blanked. The next block, which builds the Entry/Code where clause to fetch the next number, runs only when nAddEditMode == 1. So in edit mode the blank field is never filled. I'll set a local lNewNo flag when the user says Yes and widen the condition to (nAddEditMode == 1 || lNewNo). That reuses the existing numbering path. I prefer it over copying the lookup into the Yes branch. The txtChlNo == 0 guard still applies, and declining the prompt behaves as before.

The grid row-deleting handler checks and uses bindingSourceDet.Current. The row being deleted is e.Row, which need not be the current row, for example when several rows are selected or the current cell is elsewhere. That can delete the wrong LRLoadDet and remove the wrong item. I'll use e.Row.DataBoundItem for the null check, the DeleteLRLoadDet call and bindingSourceDet.Remove. I'll keep e.Cancel = true so the grid doesn't remove the row a second time. UpdateValues still runs afterwards when rows remain.

The same pattern appears in the sibling forms: the other load challan, unload, receipt, purchase, sale and issue. They should get the same treatment. Tests should cover two cases. First, edit a record, enter a duplicate number, answer Yes, and confirm a number is assigned. Second, with the current row on one line, delete a different line and confirm only that line's detail is removed.